When dragging a soft-snap slider out of a snap point, the value jumps or drifts away from the thumb under the cursor. The drag change is applied to an accumulated raw value instead of to where the thumb actually sits after snapping. Dragging should track the thumb consistently.

In the drag-delta handler I turn e.HorizontalChange into a value delta by scaling it by range over travel. I flip its sign when IsDirectionReversed is set. Then I add it to state.RawValue and clamp the result to Minimum and Maximum. But HorizontalChange is measured relative to the thumb. When a snap is active, the thumb sits at the snapped value, not at RawValue. So each step adds the delta to a position the thumb never took. Over several steps while snapped, RawValue drifts from the thumb, and on release the value jumps.

The fix is to accumulate from state.SnappedTo when it has a value and fall back to RawValue otherwise, keeping the clamp. I keep the existing flow where the previous SnappedTo is passed back into the snap logic with a smaller SnapRadius than ReleaseRadius. A test should drag while snapped and then past ReleaseRadius, and check that the value leaves the snap point relative to the snapped position. It should also check reversed direction and the clamping at Minimum and Maximum.